The parameter container for this device model does not build. Several of its partial-class files each declare the same shared parameter fields. The container should declare each parameter field exactly once, under its current name, so the model compiles and name-based dependency references still resolve.

DatasetParameterContainer is a partial class spread over many files. This file declares AnalogInput_ActInstance, AIPA_OutUnitText_6, AIPA_OutUnit_6, and shared fields such as C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Concentration_1. The sibling partial files for slots 2, 3, 4, 5 and 8 declare the shared fields again, and C# rejects a member declared twice across parts of one partial class.

I won't rename or prefix the copies. The dependency and refresh attributes name fields by their exact names, such as "$.Parameters.AnalogInput_ActInstance" and AIPA_Channel_N's refresh list, so renaming breaks them. I remove these declarations from this file and from the siblings together. Each field then still needs exactly one declaration elsewhere, probably in a central part. I still need to confirm that, including for the slot-6 unit fields. A test should show the container compiles, that reflection finds each field once, and that every dependency path still resolves.